The P/Invoke wrapper code for PLogDll is hard to read and check. In the Linux credentials helper, the three unmanaged password buffers are called ptr1, ptr2 and ptr3, so it is easy to pass or free the wrong one. Two native declarations have parameter names that do not match what they take: a test flag is called langCode, and a device pointer array is called targetPtr. The VMware cluster selection check compares against a bare 1. Names and the comparison should say what they mean, with no change in behaviour, so reviewers can check these marshaling paths at a glance.

The Linux credentials helper turns up to three SecureString values into unmanaged Unicode buffers with Marshal.SecureStringToGlobalAllocUnicode. It passes them to SetCredentialsLinuxInternal and then zero-frees each one that is not IntPtr.Zero. The logic is fine. The trouble is the names ptr1, ptr2 and ptr3. To check that the second argument really is the sudo password, or that each allocation has a matching free, I have to trace every name back to its if block. I am renaming them to passwordPtr, sudoPasswordPtr and suPasswordPtr. Then the call reads in the same order as the native parameters, and each free pairs with its allocation by name. The null checks, the order of allocation, the call, and the guard that skips buffers left at IntPtr.Zero all stay exactly as they are.

Two extern declarations have misleading parameter names. IsTestFlagSetInternal takes its string as langCode, which was probably copied from a language-code import. Its sibling SetTestFlagInternal already calls the same kind of value testFlag, so I am matching that. RemoveDevices takes an IntPtr array named targetPtr, but its doc comment talks about disks and devices. devicePtrs says that it is an array of device pointers. Renaming parameters on a DllImport does not change marshaling, because only types, attributes and the entry point matter to the native side. The one thing that could break is a caller using named arguments. I still need to search the project for calls that name these parameters, and I expect to find none.

The VMware cluster selection path calls OnVmwareClusterSelection, casts the result to int, and writes the client's choices back to native code only when that value equals 1. A reader has to know that 1 means OK. I want to compare against (int)MessageBoxPromptResultOkCancel.OK so the condition names the outcome it cares about, and I will reword the comment above it to match. This is the only edit that could change behaviour, so before I make it I need to confirm two things. The enum must be reachable from this file, and its OK member must equal 1. If OK has some other value, the swap would quietly stop selections from being written back. In that case the literal would stay and only the comment would change.

I am not going for a shared helper that would wrap the allocate, call and free sequence for several SecureStrings. That would change the structure of the method, and a readability cleanup should be a pure rename that reviewers can check line by line. The same reasoning keeps the loop over count, the use of index i to tie each descriptor to its native slot, and the rest of the selection path as they are.

The same kind of cleanup applies in nearby code that changes along with this: single-letter or placeholder locals and parameters renamed to what they hold. For this file I only need to make sure every use of each renamed local is updated. The compiler will catch any I miss.

For tests, the behaviour to pin down is that nothing changes. A test of the cluster selection handler should check that an OK result writes the client's flags back to the native slots. It should also check that a cancel or any other result leaves them untouched. For the credentials helper, the test should check that each combination of null and non-null passwords still reaches SetCredentialsLinuxInternal in the same positions, with IntPtr.Zero for each absent one.